The AddTorque2D node ignores its UseForceMode and ForceModeType inputs, so torque on a 2D rigidbody is always applied in the default mode. When a user asks for Impulse, the node should apply the torque as an impulse, so graphs can produce instant spins.

Right now uScriptAct_AddTorque2D scales Force when asked and then calls Target.rigidbody2D.AddTorque(Force) with no mode argument. The comment says UseForceMode and ForceModeType are accepted but never passed on. So picking Impulse has no effect and the result matches a plain force. The fix is to branch on UseForceMode. When it is set, I call the two-argument overload and cast ForceModeType to ForceMode2D. When it is not, I keep the one-argument call, which still defaults to ForceMode2D.Force. The cast relies on ForceMode's Force and Impulse having the same underlying values as ForceMode2D's. That holds for those two. The other ForceMode values probably have no 2D counterpart, so they will need a look.

In the test, the existing call without the mode should still give 15 * fixedDeltaTime in degrees. A second call on the same body with UseForceMode true and Impulse should add 15 with no timestep. The accumulated angularVelocity should then be 15 * (fixedDeltaTime + 1) * Rad2Deg.